The AudioManager singleton is built with `new` on a MonoBehaviour, so it belongs to no GameObject and never gets Unity callbacks. Unity also treats that as an invalid way to create a component. The manager should be a proper component on the "Audios" object, so it lives and dies with that object.

Right now, when Instance is null, GetInstance creates the AudioManager with `new`. It then makes a GameObject named "Audios" and adds an AudioSource and a CustomAudioSource to it. The manager itself is a detached C# object. Because it is attached to nothing, Unity sends it no callbacks. ForceKill destroys the Audios object, but the manager was never part of that object. The fix is to build the GameObject first and get Instance from AddComponent<AudioManager>(). The two play components then go on that same object. NasConfig has the same shape and gets the same fix, so this is one consistent approach.

I also need to update the comment on ForceKill: destroying Audios now takes the instance down with it, along with the play components. A test should check three things: GetInstance returns a component whose gameObject is "Audios"; that object also holds the AudioSource and CustomAudioSource; and after ForceKill, the next GetInstance builds a new object with an empty cache. Any Awake on AudioManager would now run inside AddComponent, before _AudioSource and _cas are assigned, so that ordering probably needs a look.